When importing UIU devices, a failure while linking a device's components leaves the device row already saved in the database. That leaves a half-imported device with missing component links. A device and its component links should be stored together or not at all, so that a failed link leaves no device behind.

Right now each device is marked Added on the import unit of work and saved straight away. Only after that does ImportDeviceComponets link the electronic components to it, and a second SaveChanges stores those links. The comment on that code gives the reason: the device row has to exist before the components point at it. The cost is that an exception in ImportDeviceComponets, or in the second save, leaves the device committed while its links are missing. The cache skips such a device, but the database keeps the row.

I plan to drop the first SaveChanges and let the single save at the end store both the device and the links. The electronic component's link is set through the navigation property (electroComp.UiuDevice = uiuDevice) rather than a raw foreign key id. So the ORM should be able to order the inserts and updates within one save. It is worth checking that nothing in ImportDeviceComponets reads uiuDevice.Id before the save, because the id would not be assigned yet. The two comments that mention a "second" save need updating. A test should make linking throw and then assert that no device row exists, and that a normal import still persists the links.